The mobile workflow API controllers still import the SST.Integration namespace and mark their actions with the SST authorization attribute. The shared integration and base-controller pieces now live under the DALTATO naming, so these controllers no longer line up with them. They should use the DALTATO names so the API builds and every action keeps its authorization check.

The signatures controller imports SST.Integration and puts [SSTAuthorizationAction] on each of its three actions: GetSignatureById, GetCompensationRequestsSignatures and GetRequestSignaturesByUser. The integration types are moving to the DALTATO.Integration namespace, and there is a DALTATOControllerBaseController base class. Keeping the old names would probably break the build, or leave these controllers tied to code that is no longer maintained. So I swap the using directive to DALTATO.Integration and each attribute to [DALTATOAuthorizationAction]. I don't change routes, HTTP verbs or method bodies.

I don't want a shim or alias that keeps the SST names working. A clean rename leaves one name to search for. The sibling controllers in API.MobileWorkflow.Controllers need the same edit, and one also pulls SST.ExtensionMethods.Paging. I still need to confirm that DALTATOAuthorizationAction exists and is referenced from this project. A test should check that each of these actions still carries the authorization attribute and that the routes resolve as before.